When the typewriter-style message plays a second time on the same component, it breaks. The Text's content has already been replaced by the localized string, or by partly typed output, so the localization lookup fails. A coroutine from an earlier play can also still be typing alongside the new one. Replaying a message should work cleanly every time.

Right now the play method reads m_txtMessage.text as the localization key on every call and passes it to StringLocalizer.GetLocalizedString. It then clears the text and starts CoPlayPage. After the first play, the Text holds typed, localized output rather than the authored key. So a second call looks up the wrong key, which is probably a translated sentence or a partial string. The previous CoPlayPage is also never stopped. If play is called again mid-typing, two coroutines write into the same Text and probably both move m_iLetterIndex.

My fix is to capture the authored key once, the first time it is null, and keep it in a field for later lookups. I will also store the Coroutine handle and stop any running one before starting a new one. Stopping only through the stored handle is narrower than calling StopAllCoroutines, which would also kill unrelated coroutines on the component. One edge case: if the key is changed in the Text at runtime after the first play, it is ignored. I still need to check whether CoPlayPage resets m_iLetterIndex itself. A test should call play twice, and also restart play mid-typing, and confirm the same localized message types out once, without interleaving.